The power-up icons in the HighWay test scene are tagged and created in a scrambled order so that PowerUps, which collects them by tag, ends up greying the right icon. The order PowerUps gets them in should be fixed by its own code, not by search order or scene setup.

Right now the scene builder creates the four icons in the order 2, 3, 0, 1 and tags each one "PowerUpIcon". It does this because PowerUps fills powerupButtons from FindGameObjectsWithTag, and that search has no guaranteed order. So the index each icon gets in the list, and with it which icon CheckAmount greys, depends on how the objects happen to be found. The scene is working around an ordering that the code never promised.

PowerUps will now look up PowerUp3, PowerUp4, PowerUp1 and PowerUp2 by name, in the order CheckAmount indexes them: caltrop, EMP, shield, oil. The scene can then build the icons in a plain 0 to 3 loop and drop the tag. I should check that nothing else still searches for "PowerUpIcon". A test should tap each power-up down to zero and check that its own icon greys out.